In the test build, saving a new creature does not leave a usable picture, and sharing does not reach the share sheet. The part models come from art bundles that are not shipped, so there is nothing for the selfie and share cameras to frame. Those cameras also have nowhere to draw. Saving a creature should write a 512-pixel-wide IMG-*.png that My Creations then loads without "Load failed". Pressing share should hand the share sheet a non-empty image along with "Look at the creature I made!". This matters so the save, browse and share flow can be tested end to end.

The scene setup already registers the creation scene's panels (powers, catchphrase, music and sound), a part-set tile prefab and a colour theme selector prefab. It does nothing for the selfie camera or the share camera. Each of those holds an inner camera object whose Camera has no target texture, so there is nothing to read back into a PNG. The share camera's selfieCanvas, which shows the creature's name and icons, has no controller either. In the same setup block I give both inner cameras a 512×512 RenderTexture with a 24-bit depth buffer, and I wire SelfieCanvasController onto the share canvas with the existing Panel helper.

The part models are the harder gap. The loader probably asks for a prefab by name when it builds a part, so I register one under "blank" built by a new PartModel builder. Rather than teach the game code to cope with missing models, I give it the minimum it reaches for. That means a Bone_Root holding the bones it looks up by name: chest, head, both heels, ankles and toes. It also needs a "Mesh" child with a SkinnedMeshRenderer and a "GearMesh" child with a MeshRenderer and MeshFilter. Each mesh gets a single vertex at the origin. Vertex-based bounds or framing probably need at least one point, and an empty mesh would likely give degenerate bounds. Writing to sharedMesh.vertices right after AddComponent assumes the harness gives a fresh renderer a mesh, and that assumption needs checking.

Elsewhere, CreaturesManager keeps each part's model hidden until the whole creature is loaded. It then calls Behaviour.SetAllPartsActive(true) after RefreshSize, before clearing SettingPart. Otherwise a half-built creature could be shot. The bone list should be checked against every name the code searches for under Bone_Root, because a missing one would likely fail only on particular parts.

The tests should check four things. Creating "Ziggy" leaves exactly one file in the creatures images store, and it matches IMG-digits.png. That PNG is 512 wide. Opening My Creations logs no "Load failed". On the share path, the logged share image size is above zero, and the share sheet gets a non-empty image with the sharing text and no exception in the log.